The client's service module no longer builds after the move to the newer Unity container package: the old Unity and ObjectBuilder2 namespaces are gone. The module must compile again and keep registering its services with the same lifetimes so session handling behaves as before.

The module imports Microsoft.Practices.Unity and Microsoft.Practices.ObjectBuilder2. In the newer package the container API lives under Unity, and the lifetime managers (ContainerControlledLifetimeManager, TransientLifetimeManager) live under Unity.Lifetime. The other modules are moving to the same pair of namespaces. I'll use those two and change none of the lifetime choices: ISessionService stays container-controlled, while ISessionManager and IWaitEvent stay transient, so SessionService and the worker still each get their own manager and wait event. I still need to check whether anything here relied on ObjectBuilder2 beyond lifetimes, such as its extension helpers. If something did, it needs a replacement.

With the new imports the bare ISessionManager in the registration is probably ambiguous. I'll qualify it as Workers.ISessionManager so it binds to the worker interface the comment describes. The Login module's ISerializer registration gets the same kind of qualification. A test should check two things: ISessionService resolves to one shared instance, and two resolutions of ISessionManager return distinct SessionManager objects.